The generated typed DataSet classes in Zestawienia.DataSety no longer match what we want. In DSArtykulyCechy, the ARC_ArtykulyCechy table lists ARC_Nazwa after ARC_Nr and ARC_Skrot. It should come second, directly after ARC_ID, so that column order, grid layout and ordinal access agree with the schema. The same holds for the other dictionary DataSets such as DSWagi, DSArtykulyRodzaje and DSArtykulyTypCeny. We also no longer want these DataSets and tables to carry the legacy binary and XML serialization support, which we do not use and which keeps pulling obsolete serialization APIs into the build.

Right now ARC_ArtykulyCechyDataTable declares its columns as ARC_ID, ARC_Nr, ARC_Skrot, ARC_Nazwa and ARC_CzyKalkulowac. InitClass adds the DataColumn objects in that same order, and InitVars looks them up by name. So ARC_Nazwa sits at ordinal 3. The row class follows the same sequence: ARC_Nazwa is a string property that throws StrongTypingException with the message "The value for column 'ARC_Nazwa' in table 'ARC_ArtykulyCechy' is DBNull." when the cell holds DBNull. The DataSet class is marked Serializable and XmlRoot("DSArtykulyCechy"). The table class is marked Serializable and XmlSchemaProvider("GetTypedTableSchema"). The table also has an internal constructor that copies TableName, CaseSensitive, Locale, Namespace, Prefix and MinimumCapacity from another DataTable, plus a protected SerializationInfo/StreamingContext constructor that calls InitVars.

I want the schema order to be ID first, then the name, then the rest. A name column in second position is what bound controls and anything reading ItemArray positionally probably expect. So I declare columnARC_Nazwa right after columnARC_ID and move ARC_NazwaColumn up next to ARC_IDColumn. InitVars and InitClass then follow the same order, and the row's ARC_Nazwa property moves ahead of ARC_Nr. The column name, its typeof(string), MappingType.Element and the DBNull message all stay exactly as they are. Only the ordinal changes, from 3 to 1, and ARC_Nr and ARC_Skrot each shift one place later.

For serialization, I drop Serializable and XmlRoot from the DataSet class and Serializable and XmlSchemaProvider from the table class. I also remove both the DataTable-copy constructor and the SerializationInfo constructor. I could keep the serialization constructor and just silence the warnings, but I don't think we rely on binary round-tripping these sets. Keeping half the plumbing would leave the classes claiming support they don't really have. Generating them without it keeps every DataSet in the folder consistent, and the sibling sets (DSWagi, DSArtykulyRodzaje, DSArtykulyTypCeny) get the same treatment.

The copy constructor is probably referenced from the DataSet's own deserialization path, where tables are rebuilt from a read-in DataSet. That means the DataSet-level serialization constructor, ReadXmlSerializable and the GetTypedTableSchema / GetTypedDataSetSchema helpers still need a look. They probably have to go too, or the project won't compile, or will keep dead code that the removed attribute used to point at. I also need to search callers for anything that binary-serializes these DataSets, passes them across a remoting or AppDomain boundary, or reads them through XmlSerializer with the old root name. Any such caller breaks at runtime.

The main risk in the reordering is positional access. Code that does Columns[3], ItemArray[1], or fills the table from a query whose SELECT order differs would now read the wrong field. I'll grep for index-based access on these tables and check that any table adapter or fill query maps by name. The unique constraint "Constraint1" built in InitClass is unaffected by the column order, but I'll confirm it still references ARC_ID.

Tests should pin the new ordinals: ARC_ID at 0, ARC_Nazwa at 1, then ARC_Nr, ARC_Skrot and ARC_CzyKalkulowac, with the expected types. Filling a row and reading ARC_Nazwa should return the stored string, and reading it when null should throw StrongTypingException with the unchanged message. The typed DataSet should still construct, expose its table, and carry Constraint1. The same ordering checks apply to the *_Nazwa columns in the sibling DataSets.